The game-specific popup and panel components all look up their child nodes by id, but each one reaches its scene through a different accessor: PopupScene, PopupNode, ViewNode, bfbd, or an inherited FindById. That inconsistency makes the components hard to read and maintain. They should all resolve nodes the same way, through the view each component holds.

Today SetGiftSpinsCounter looks up every "respin_text" BitmapTextNode through PopupScene. When showHint is set, it also looks up "hint" through PopupScene and sends it a "show" event. A missing hint node is skipped by the null-conditional. Sibling components do the same kind of lookup through PopupNode, ViewNode, the unclear bfbd field, or inherited FindAllById calls. I want each lookup to go through the component's own _view, so every component queries the node it was built with. I am not adding yet another base-class helper, because a single field reference is the simplest common form.

The behaviour should stay the same, assuming _view refers to the same root node that PopupScene pointed at. That needs a look wherever _view is assigned. It also needs checking that _view is set before SetGiftSpinsCounter can run. Once nothing uses the old accessors, they and any imports left unused can go. A test should check that every "respin_text" node gets the count. It should also check that the hint's "show" event fires only when showHint is true, and that a missing hint node throws no error.